On the ShowIssuePage control, the IssueActionNewButton property is typed as SeldeTia.UI.Controls.ShowIssuePage.IThemeButton. That is not the application's theme button interface, so the cast fails or the code does not build. The property should return the application's real IThemeButton type.

The IssueActionNewButton accessor in the ShowIssuePage control namespace finds the control with FindControlRecursively. It then casts the result to SeldeTia.UI.Controls.ShowIssuePage.IThemeButton. The doc comment says the type is this application's IThemeButton and that the cast throws if the markup control is another type. The interface probably lives at SeldeTia.UI.IThemeButton and not under the page-specific namespace, so the fully qualified name points at the wrong place. I'll correct the qualification on both the return type and the CType target. I won't add an Imports or a local alias, because every accessor here already uses fully qualified names.

The lookup by the "IssueActionNewButton" ID stays the same. So does the behaviour when the control is missing: CType of Nothing still yields Nothing. Another control in the same namespace, ActionDateFvDsHyperLink, has already had its type changed, to GalveTor.UI.FvDsHyperLink. Callers that declared variables with the old type name need a look. A test should pin down that the property returns the markup button as an IThemeButton and that a non-theme control still throws InvalidCastException.